The camera follower can only track a position or zoom that other code feeds it. Nothing can read the zoom it is using, and nothing can glide it to a spot. Focusing on the player's nation should move the camera smoothly to the capital instead of snapping there.

Today the follower holds a zoom getter, GetZoom, which Inputs supplies through Setup. It also has SetFollowPosition and SetFollowPosition_Func, and its per-frame update applies these to mainCamera, including orthographicSize. Other code probably needs to read the zoom directly. Before Setup runs, GetZoom is null, so reading the zoom has to return 0 then rather than throw. Other code also needs a default zoom and a public way to set the follow position.

For the glide I considered a coroutine that moves the transform. It would fight the follower's own update, so instead I hand SetFollowPosition_Func a closure that lerps from the current transform position by accumulated Time.deltaTime. When time runs out it clears a smoothing flag, and because Lerp clamps, the camera then simply keeps following the target. Callers must pass the camera's z in the target and a positive duration. A test should trigger FocusNation, run enough frames, and check that the camera sits near the player's capital.